The printer/serial communications class that receives count reports and parses them into notes and barcodes is hard to read and review. Locals have meaningless names like flag, flag2, num3 and textArray3. Several members copy this into a throwaway local before touching a field. There are redundant casts and temporaries, and in Open a local with the same name as the _SerOpen field hides it. Please clean this up so the parsing and port handling read plainly. Behaviour, public members and callers must stay exactly as they are now.

The class reads from the serial port in a receive loop and appends bytes to _BuffList. It stamps _LastCharRxDateTime on each read and drops stale partial reports after the allowed response time. tim_Tick does the same check on a timer and calls ConvertToNotesAndBarcodes once the line has been quiet long enough. That method splits the ASCII buffer on Total_Start_Tag and Density_Start_Tag. If the third piece contains Barcodes_Found_Tag, it runs DoBarcode and puts DoNotes into mixed mode. The results go out through RxDataIntern as a ToTalContainer. The logic is fine. The problem is how it is written: every state flag is a generic flagN, split results are textArrayN, and parsed integers are num2 and num4. So a reader cannot tell what DoNotes' early break or DoBarcode's two-stage scan means without tracing it.

Some clutter adds nothing at all. Subtracting two DateTime values already gives a TimeSpan, so the (TimeSpan) casts go, and so does the span/span2 shuffle in tim_Tick. The BasePrtComms comms = this aliases in BusyProcessingData, BaudRate, Set, Open and Dispose just stand in for this and can become direct field access. Open is the one that could actually mislead. It declares a local bool named _SerOpen that hides the field, reaches the field through comms._SerOpen or this._SerOpen, and copies the caught exception into a second variable. I'll rename the local to opened, use the catch variable directly, and write this._SerOpen where the field is meant. The result stays the same: the field and the return value are both true after a successful Open and both false when it throws.

For names, I'm using what the code does. In DoBarcode the flags become startTagFound and dotFound, because the first waits for Barcode_Start_Tag and the second waits for a line containing ".". After that, lines split on "%%" into exactly two fields contribute fields[1]. In DoNotes they become countingStarted and noteRowFound, and num3 becomes markerIndex, since it holds either the Note_Count_Start_Tag index or the "." index depending on BMixMode. The row values become denomination and count. In ConvertToNotesAndBarcodes I'm using pieces, thirdPiece and totalContainer.

I'm deliberately not restructuring further, though the code invites it. The byte copy loop could become AddRange, but only len bytes of buffer are valid, so a careless AddRange(buffer) would change behaviour. I'll just inline the temporary. The parsing could be rewritten with LINQ or a state enum, but that risks shifting edge cases that the comments describe. Those cases are: fewer than three pieces is logged as corrupt and cleared, a malformed note row throws and is caught by ConvertToNotesAndBarcodes, and BusyProcessingData is cleared in finally. All comparisons, the break condition (markerIndex != -1 && noteRowFound), and the order of side effects stay exactly the same.

Nothing outside the class should need to change. The public and protected surface keeps its names and signatures: BusyProcessingData, BaudRate, Set, Open, Close, Dispose and the virtual ConvertToNotesAndBarcodes. Every rename is a local. Dispose still sets _Stop before disposing the port and the timer, so the receive loop still ends.

A test should pin down parsing before and after. One case is a buffer with fewer than three pieces, which should give the corrupt message and no event. Another is a notes-only report, which should raise the event with the expected denomination/count pairs and null BarCodes. A mixed report should return the second "%%" field of each barcode line, and a malformed note row should be swallowed with the buffer handling unchanged. Open against a port that can't be opened should return false and leave the port marked closed.